The report-section classes for the organisation/member reports install and drop their stored procedures through their own helper, ReportProcInstall. Other parts of the API probably have their own way of doing the same thing. That leaves two parallel ways to create a procedure, register its API route and form id, and drop it again. Each procedure-owning class in this section should go through the project's shared procedure-install helper instead. Nothing about the procedures, their routes or their form ids should change.

Each class in this section has a DropProc method and one or more create methods. A create method builds the SQL text in a StringBuilder, then hands the procedure name, the builder, an "api/..." route and FormId to ReportProcInstall.CreateProc. Dropping goes through ReportProcInstall.DropProcs with a list of procedure names. In this file that means sp_MemSalesRegSelect and sp_MemSalesRegSum. The sum procedure inserts the select's output into a temp table and totals it.

I want these calls to use InstallProcedures from the ModifyStructure controller namespace, so this file needs that using. The call shapes line up one to one: Create takes the same name, builder, route and FormId, and Drop takes the names as params. So the SQL, routes and form ids stay as they are. Keeping a thin forwarding shim in ReportProcInstall would be less churn, but it would leave two entry points. Editing the callers directly is mechanical and makes the old helper easy to spot as unused.

The same swap has to happen in every class in this folder. That includes the patient, service-centre, service-wise, member, OPD sales and org-statement classes. I should search for any remaining ReportProcInstall references before deleting or keeping it.

One thing I still need to check is that InstallProcedures.Drop behaves the same when a procedure doesn't exist yet. I also need to check that Create handles an existing procedure the same way, or whether it relies on Drop being called first. Order matters here: sp_MemSalesRegSum executes sp_MemSalesRegSelect, so both must still be created.

A test should install this section and confirm each procedure exists. It should confirm the routes are registered with the right FormId, then drop the section and confirm every named procedure is gone.